The attack-event handler in AI_巨剑芹 is hard to read. The four attack cases (ATTACK, ATTACK_Q, ATTACK_Z_REDY, ATTACK_Z) each build a target list named data, data1, data2 or data3, with loop indices like data_int and data2_int. In the damage handler, the attacker is held in a variable called TA. These names say nothing about their purpose and clash with the Chinese naming used everywhere else in the class. I want descriptive names that show which attack each list belongs to, so the code is easier to maintain. Gameplay behaviour must not change at all.

Today each attack case follows the same steps. It plays a sound and shakes the camera. It copies the lane's units from Manager_游戏管理器.GetManager.单位集_获取(Data_主属性.判断_行) into a fresh local list, but only if that call returns non-null. It then walks the list by index, skips null entries, runs a range predicate, and calls 输出.输出_伤害 with that attack's multipliers. Some cases also set 部件_击飞X and 部件_击飞Y. The comments explain why the list is copied: damage can remove units from the manager's list, and the copy keeps the loop stable. All of that stays. The only problem is the names.

The lists are called data, data1, data2 and data3, and the numbers say nothing. A reader has to match each one to its case label to know which attack it serves. The loop index is data_int in three cases and data2_int in the fourth, which is inconsistent for no reason. In 事件响应_伤害 the first cast, (GameObject)A[1], goes into TA, while its neighbours are 伤害, 力度 and 击退. So TA is both opaque and out of step with the rest of the method. I plan to name the lists 目标集, 目标集_轻, 目标集_后 and 目标集_重, matching the normal, light, backward and heavy attacks. The index becomes 下标, and TA becomes 攻击者.

The repeated bodies invite a shared helper. It would take a range predicate, damage, force and knockback multipliers, a direction sign and launch values. I am choosing not to do that here. The cases differ in several details. ATTACK_Q sets no launch values. ATTACK_Z_REDY uses 判断_目标判断_范围_后 and a negated direction. ATTACK_Z uses 判断_目标判断_大范围 with knockback multiplied by 8, not 4. Folding these into one call makes it easy to swap an argument without noticing. A pure rename can be checked by eye, and any merging can come later.

Scope is the one subtle point. In C#, local variables declared directly in different case sections of one switch share a single declaration space. That is probably why the lists were numbered in the first place. So the list names must stay distinct across the cases, which the suffixes handle. The index can be 下标 in every case, because a for-loop variable is scoped to its own loop. 修正 is already declared inside each nested if block, so it causes no clash. I also need to make sure no new name collides with a field or another local elsewhere in this method.

The TA rename has a knock-on effect. Every later reference to TA inside 事件响应_伤害 must become 攻击者, or the file will not compile. I need to scan the rest of that method body for uses. The variable is local, so nothing outside the method can depend on it. The same goes for the attack locals, which are confined to their switch. The comments about copying the list, the 0.75 to 1.25 roll and the heavy-strike multipliers do not name the variables, so they can stay as written.

For verification, the first bar is a clean compile with no shadowing or duplicate-declaration errors. Beyond that, behaviour should be identical. In play, each attack should hit the same targets in range, with the same damage, force and knockback scaling. The launch values should stay as they are: forward 3 and up 1 for the normal attack, reversed for the backward swing, forward 8 and up 3 for the heavy strike. The damage handler should still identify the same attacker object from A[1].